The coroutine-state flags in GameService are misspelled. All six of them, covering unposted and unresponded queues for the main, login and game clients, are named with "Posing" where "Posting" is meant. These names show up in every begin, end and coroutine method for the three connections, so anyone reading or searching the retry logic hits the typo again and again. Please rename them to the correct spelling everywhere they are used. Behaviour must not change. This is part of a wider cleanup of spelling slips across the client scripts, so searches and reviews stop tripping over them.

GameService keeps six private booleans that guard its retry coroutines: one UnPost and one UnResponse flag for each of the Main, Login and Game clients. Each `_Begin` method checks that its flag is false and its list has items before calling StartCoroutine. Each `_End` method checks that the flag is true, stops the coroutine by name and clears the flag. The coroutine sets the flag on entry and clears it at the end. The UnResponse coroutines also wait frame by frame while the matching UnPost flag is set. The game one waits as well while GameClient is CONNECTING or the UnPost flag is set.

The only problem is the name. `_PosingMain_UnPost` and its siblings read as "posing" rather than "posting", while the methods around them are `PostMain_UnPost`, `PostLogin_UnResponse` and so on. The mismatch makes grep awkward and looks careless next to the correctly spelled method names. Other scripts in the project are getting the same kind of fix in the same pass. `#region Data Binging` becomes "Data Binding", `ReciveMessage` becomes "ReceiveMessage", a local `comfirmEvent` becomes `confirmEvent`, and `dBosInfo` becomes `dBossInfo`. This file is the GameService part of that sweep.

I'm doing a straight rename of the fields to `_PostingMain_UnPost`, `_PostingMain_UnResponse`, `_PostingLogin_UnPost`, `_PostingLogin_UnResponse`, `_PostingGame_UnPost` and `_PostingGame_UnResponse`. I considered folding the six flags into properties or a per-client state object, since the three blocks are near copies of each other. That would be a real refactor, though, and it risks changing the timing of how the flags are set and cleared around StopCoroutine. The aim here is spelling only. The fields are private, so only this class refers to them, and a rename cannot reach callers elsewhere.

The important edge case is the string-based coroutine calls. StartCoroutine and StopCoroutine take the method names "PostMain_UnPost", "PostGame_UnResponse" and so on as strings. Those method names are already spelled correctly, and I'm not touching them. If I renamed a method by accident, the string would no longer match and the coroutine would silently fail to start or stop. So I leave every method name and string literal exactly as it is. Only the field identifiers change.

Every use of each flag has to be caught: the declarations, the checks in the Begin and End methods, the assignments at the start and end of each coroutine, and the wait loops in the UnResponse coroutines. That includes the extra `GameClient.State == ClientState.CONNECTING || ...` loop in the game path. If I miss one, the compiler reports an unknown identifier, so a clean build is enough to confirm completeness. I'll still search the project for "_Posing" afterwards, in case some reflection or serialized reference uses the old name. Since the fields are private non-serialized bools, that is probably not an issue.

For testing there is no new behaviour to pin down. What matters is that the project compiles and that the queue handling works as before. Calling a `_Begin` twice should start only one coroutine. `_End` should stop it and clear the flag. An UnResponse run should still wait for the matching UnPost run to finish. A quick check of the main, login and game reconnect paths in the editor should be enough.